The method that binds a plan test item to this view takes a parameter named only `a`. That name says nothing about what it holds, so the binding logic is harder to read and review. Give the parameter a descriptive name, with no change to behaviour. Callers pass it by position and are not affected.

`BindPlanTestItem(PlanTestItem a)` uses `a` in three places. It passes it to `setingInfo.GetPlanTestBet` so the saved betting schemes are loaded. It assigns it to `_planTestItem`, which then becomes the `DataContext`. And it reads `a.ChoiceTestName` for the `GetPlanTestChoicePosition` lookup. A one-letter name hides that all three uses refer to the same plan test item, which the field and the comment about loading schemes make clear anyway. Renaming the parameter to `planTestItem` matches the field name and the type. I keep the parameter rather than just using `_planTestItem` throughout, because the schemes are loaded before the assignment, and that order should stay visible.

This is a pure rename inside the method, so every reference has to change together. I have to check that no local or field called `planTestItem` already exists that could clash or shadow it. The method is `internal`, so any caller that passes the argument by name (`a:`) would break. That is probably not how it is called, but it still needs a quick search. No behavioural test is needed beyond making sure the view still binds and selects the test positions as before.